In the simple canopy gantry's verification panel, only the colour edit is saved back to the input. Edits to footing depth, brace shift, brace side, brace height on the column and column shift are dropped. Every row in that panel should write its value back, matching the other gantry types.

The brace shift check is also too loose. It accepts negative values, and it applies the column shift the same way whichever side the brace is on. It should reject negative shifts and measure the limit towards the end the brace sits at.

Today `ToVerification` builds five rows after the colour row: `FootingDepth`, `BraceShift`, `IsLeftBrace`, `HeightBraceColumn` and `ShiftColumn`. Only the colour row has `SetCallback`, so changes to the others never reach the input. The double canopy, butterfly, Building1 and Building2S1 inputs have the same gap. I want all of them to work the same way, so each row gets a callback that sets its own property. `IsLeftBrace` is a `BooleanData`, so its callback assigns a bool. The other four are length setters.

Once users can edit the brace shift from this panel, validation matters more. Right now it fails only when `BraceShift > platePorteFlechee / 2 + calculatedShiftColumn`. That misses negative shifts. It also adds `calculatedShiftColumn` even when the brace is on the right, but the column shift taken along the plate moves the available room towards one end only. So I keep half the net plate length, add the column shift for a left brace, subtract it for a right brace, and also reject `BraceShift < 0`. I keep zero valid here, because the existing upper comparison is strict and I have no reason to exclude a brace right at the reference point. I update the comment to say the shift is taken towards the brace's end. The error message stays `GantryValidationBraceShiftOutOfRange`.

Tests should check that each verification row's callback updates its matching property, including the boolean. They should also cover the brace shift bounds: a negative shift is rejected, zero passes, and the limit moves by the column shift in opposite directions for left and right braces. A value just under and just over each limit should be checked.